Text shown in the web-view popup comes from the server with JSON-escaped slashes, written as backslash followed by a forward slash. Today those slashes vanish completely, so URLs, dates and fractions in the text read wrong. The escaped slash should appear as a plain "/".

Both text paths in WebViewPopup handle server escapes by chained string replacements. UpdateText first collapses doubled backslashes, then turns "\n" into a newline, drops "\t", and replaces "\/" with an empty string. UpdatePopup does the same minus the double-backslash step. Replacing "\/" with nothing is wrong. That sequence is just JSON's optional escaping of "/", so the character should stay and only its backslash should go. As it stands, "http:\/\/site" becomes "http:site" and "1\/2" becomes "12".

The fix is to map "\/" to "/" in both places, keeping the existing order. In UpdateText the double-backslash collapse still runs first, which the comment there explains. I'm not touching the "\t" handling, since that is a separate question. A test should open the popup with text containing "\/" and check that mainLabel shows a plain slash. It should also cover a string that still has "\n" and "\t", so the other replacements are pinned down too.